The checksum correction view forgets which unit it is working with. Opening a binary first resets the view, and that reset also drops the unit reference, so the correction pass that runs right after the file loads has no unit to work with. The same happens whenever the view is shown again. Opening a file or navigating to the view should clear only the loaded binary, its shown name and firmware version, and the status text. The selected unit should stay. The view also has to keep working with the reworked shared view-model base and the file open and save helpers that the other views now use.

Today `Update()` in this view model sets `_binary` and `_ecu` to null, empties `BinaryName` and `BinaryFirmwareVersion`, and resets the work output. `OpenButtonClickedAsync` calls `Update()` right after marking the view busy, on purpose, so the reset happens while the view counts as busy. Then it reads the file and starts a second work session with a progress reporter for the correction. That means every open wipes `_ecu` just before the step that needs it. The constructor and `Navigate()` also go through `Update()`, so the reference survives only until the next open or navigation. The unit is only set again when a new selection message arrives, and that can be long after. The cause is that `Update()` treats the unit as per-file state, when it is really a session-level selection that other views also listen for.

The smallest fix is to stop nulling `_ecu` in `Update()` and to say in the doc comment why the unit stays. I keep the rest of `Update()` as it is. Save must stay disallowed until a new file is loaded, so clearing `_binary` and the names is still right. I could instead re-read the unit from a shared place after each reset, but the view already gets it through the message bus. The constructor listens for `RequestFlasherPorts` and takes `message.FlashingService.Engine`, so keeping the field is enough.

The shared base has been reworked, so the calls here follow it. `StartWork()` becomes `WorkStarted()`, and both `Finished()` and `EndWork()` become `WorkFinished()`. `ResetWorkOutput()` becomes `ClearStatus()`, `WorkDisplayOutput` becomes `AppendStatus`, and the pointer handler calls `OnIsViewEnabledChanged()`. The file helpers change as well: the dialog call becomes `OpenFile()`, which returns an `OpenFileResult`, and the name and bytes come from `Filename` and `FileAsBytes`. The save call becomes `SaveFile`. The call `StartWork(workProgress)` for the correction pass stays, so I need to check that the base still offers that overload next to `WorkStarted()`. On a successful open, `WorkFinished()` now runs once inside the `if` and again in `finally`. I need to check how the base handles a second call there, because `IsSaveEnabled` is read from `IsSaveAllowed` right after it.

For edge cases: a cancelled dialog returns null and must leave the view cleared, with save disabled, while the unit is still kept. If no unit message has come in yet, `_ecu` is still null, and the correction path has to deal with that the same way it did before. A test should select a unit through the message bus, then open a file and navigate to the view. It should check that the unit is still set afterwards while the binary and names are cleared, and that save is enabled only after a file has really been loaded.